The encryption and decryption helpers leak file and stream handles whenever something goes wrong midway. If the input file cannot be opened, or the ciphertext is malformed and decryption throws, the output file, the crypto streams and the AES object are never closed. The output file can then stay locked until the process exits. Every stream and the cipher object should be released on both the success path and the error path, and the results of normal encryption and decryption should stay exactly the same.

The file-encryption method creates the output FileStream, then a CryptoStream over it, then opens the input FileStream. It copies byte by byte and calls Close on all three at the end. The decryption method builds a MemoryStream, a CryptoStream and a StreamReader, calls ReadToEnd, then closes each and disposes aes_2 before returning. Both rely on reaching those trailing calls. If opening inputFile throws, saveFile and cs are already open and get abandoned. If ReadToEnd throws, which is likely with bad padding or a wrong key, ms, cs, reader and aes_2 are all skipped. Nothing releases the handles except the finalizer.

I am going to put each resource in a nested using statement in the same creation order, so disposal runs in reverse whether the block completes, throws, or returns. I prefer this to a try/finally with null checks because it is the idiomatic form and is harder to get wrong. In the decryption method, aes_2 is created earlier, so I wrap the existing variable with using (aes_2) rather than restructuring its initializer. The return of plainText moves inside the block, which still disposes before control leaves. I leave the existing Close and Dispose calls in place. Calling Close and then Dispose again on these types is harmless, and removing the calls is not needed for the fix. The encrypt ICryptoTransform is not wrapped, and whether CryptoStream disposes it probably still needs a look.

The output file is still created before the input is opened. So when the input is missing, an empty file can remain, even though its handle is now released. Tests should check three things. After a successful encryption, the output file can be opened right away and decrypts to the original bytes. After encrypting a nonexistent input, the save path is not locked. After decrypting corrupted ciphertext, the exception still surfaces to the caller.